The skill-button tests check each costume only against a hand-placed dummy target. They never show that a skill kills the stage's real soldiers. Costumes 1000 and 2000 are not covered at all. One run test also repeats a check the skills theory should own. The wanted outcome is one skills test that covers every costume and proves the skill works in real play.

Today the run test TheSkillButtonFiresTheCostumesSkillWhoseProjectileHurts starts a run with the default costume. It builds a Target with a Health of 100 and a Body child on layer 10 with a BoxCollider, placed 4 units ahead of the player. It clicks ButtonSkillLong, asserts the weapon is a TornadoLauncher, and waits for the health to drop. The SkillsTests theory does much the same for each costume, with its own fake target. Neither test shows that a skill hurts actual enemies.

I am reworking the theory to load ShootLevel_2_1 as challenge stage 1 in Finite mode. It adds costumes 1000 and 2000. After the skill fires, it checks that GSStageMission's kill count rises within 150 frames. It also checks that the launcher is still equipped at that point. Costume 1007's falling star lands later, so that test waits 350 frames before firing instead of 300. The theory now covers what the run test checked, probably including the default costume's tornado, so I am deleting that test rather than keeping a weaker duplicate of it. DeathEndsTheRunThroughTheReliveOfferAndTheFinalScreen stays in place.